The host still depends on the old legacy library's static variables, and much of the rest is hard-wired. Port, health URL, data folder and log retention ignore the configuration, and paths are glued with Windows backslashes. The new data services, the orders hub, CORS, store-hours and module-access checks are not wired in. Startup also fails outright when no auth service is registered. The host should read its settings from configuration, register and run the new libraries' services and middleware, process background jobs, and still start without the database-backed auth service.

Today the entry point pulls `PublicVariables` from the legacy `ObroVio_Pdv_PublicVariables` namespace as a static holder. It reads `PublicVariables.showIpLogs` for request logging and pushes the startup API key through `PublicVariables.SetApiKey`. The locals `httpPort`, `hUrl`, `rootDataPath` and `daysHistory` are set before the builder exists and are never overridden from configuration. `rootDataPath` is then concatenated with `"Logs\\webapi_error_.log"`, `"Logs\\webapi_.log"` and `"sqldb.db"`. That only works if the value ends in a backslash and the host is Windows. The prepare-legacy-DLL block calls `GetRequiredService<IAuthService>`, so any host without that registration throws at startup.

The cause is that the legacy library is being replaced by ElraTo, with GalsaTo for data and models. The static holder becomes an instance that services such as `DbOrdersOperations` receive through their constructors. Keeping a static copy alongside would mean two sources of truth. So I register one `PublicVariables` singleton, filled from connection strings and keys like `PdvDbName`, `Assist:Enabled`, `ShowIpLogs`, `DebugMode` and `LogToDb`, plus the computed `cacheDuration` and `rootDataPath`. Request logging then reads `ShowIpLogs` from that singleton. `IContextService` is scoped because it carries per-request identity, and `StoreHoursOptions` binds from the root configuration. The GalsaTo interfaces get scoped registrations. `StartupInitializationService` resolves `GalsaTo.Interfaces.IDbOrdersOperations` and the upload service from a scope, so those registrations must exist. `CheckCreateBdOrdersAsync` still throws `NotImplementedException` there, so I need to confirm the startup path does not call it.

For settings, I let configuration override the existing locals right after the builder is created and keep the current values as defaults. Those locals feed Serilog, health checks and Kestrel further down. A relative `RootDataPath` is taken from `AppContext.BaseDirectory` via `Path.Combine`. If the configured value is absolute, `Path.Combine` returns it unchanged, which is the behaviour I want. Every file path then goes through `Path.Combine`, which removes the trailing-separator assumption.

The key step becomes optional by switching to `GetService` and skipping the block when the service is null. The value goes to the static setter on `ApiKeyAuthenticationHandler`, which now owns it instead of the old holder. `apiKeyFromDb.Message!` silences a nullable warning only; a null message still flows into the call as before. I'm not changing anything else about how keys are accepted.

The pipeline also needs to change. `UseForwardedHeaders` and `TraceIdMiddleware` go early so client IPs and trace ids are right before logging. `UseCors("CorsPolicy")` goes between routing and the caches; the policy name must match what `ConfigureCors` defines, which I should double-check. `ModuleAccessControlMiddleware` and `StoreHoursMiddleware` run after authorization, since they probably look at the authenticated user. `OrdersHub` maps at `/orders/hub` next to the existing `AddSignalR`. `SqlNotifier` becomes a singleton and `AddHttpClient` is added for the new services. Inside the Hangfire block I add `AddHangfireServer`. Without it, jobs are probably enqueued but nothing processes them.

Tests should check several things. With `RootDataPath` relative, logs and the SQLite store land under the application folder; with it absolute, they land exactly there. Unset keys keep the old defaults. A host without `IAuthService` starts, and the configured key still authenticates. The GalsaTo services resolve from a scope, and the hub route answers negotiation. Cross-origin preflight gets CORS headers, and the store-hours and module checks run only after authentication.